The channel and movie list panels are set up the same way, but the channel search box field in UIController is called `searchBox` while its movie twin is `movieSearchBox`. That mismatch keeps the two panels from being wired up uniformly. The field should follow the same channel/movie naming.

UIController keeps two inspector references, `searchBox` for the channel panel and `movieSearchBox` for the movie panel. `ShowHideSearchBox` toggles the first, and `ClearChannelSearchBox` empties the InputField on both. The host that builds the scene repeats nearly the same block for channels and movies. I want to fold that block into one routine keyed by a "Channel" or "Movie" prefix, which derives field names such as `channelSearchBox`, `channelSearchInput` and `channelContent`. The screens fields already fit that pattern. Only the UI field breaks it.

The host's `Set` helper probably assigns fields by their string name. A stale name would then leave the field unset, and `ShowHideSearchBox` would fail on a null reference. Renaming the field is cleaner than special-casing one name in the shared routine. The method names stay as they are. The channel box's scene object name also becomes `ChannelSearchBox`, and its row container becomes `ChannelRows`. Any command scripts or docs that refer to the old object names still need a look. A test should click the channel search toggle and confirm the box appears. It should then type text to confirm filtering runs, and check that clearing empties both boxes.